The gem arena scope in the self-test suite keeps its arena in a field and places its foe through a helper, and both have meaningless names (`acdq`, `acdr`). Every line that touches the arena's player, home position or standing rows reads as `acdq.P`, `acdq.Home` and so on, and the doc comments repeat those names. The test code is hard to follow and hard to review as a result. Both members should get names that say what they hold and what they do, and the comments should match. Arena behaviour must stay exactly the same.

`GemArenaScope` holds three pieces of state: a `GemArena` in a public field called `acdq`, a forward vector `fwd`, and a `baseline` dictionary of `GaRun` results keyed by string. A private expression-bodied helper, `acdr`, builds a `GemArenaFoe` from `fwd`, `baseline` and the arena, then returns its `PlaceFoe(rep)`. Nearly every other member goes through the arena field. `ResetPose` moves `acdq.P` to `acdq.Home` and sets its rotation, `m_lookYaw`, `m_lookPitch` and `SetLookDir`. `ResetArena` destroys non-players within 80 units of `acdq.Home` that have a valid `ZNetView`, clears skill buttons and the player, and re-applies `acdq.Rows` plus the extra mods. The baseline coroutine wields the weapon on `acdq.P` and runs `acdq.Run`.

The names `acdq` and `acdr` are unclear and carry no meaning. A reader has to jump to the declaration to learn that one is the arena and the other spawns the foe. The doc comments spell out `acdq.Home` and `acdq.Rows`, so the prose is just as opaque as the code. Sibling self-test helpers are getting the same treatment: `abta` becomes `RollableAffixes`, `abwu` becomes `Verify`, and `acbz` becomes `Forget`. This scope should follow suit so the suite reads consistently.

I'm renaming the field to `gemArena`, which matches its type, and the helper to `PlaceFoe`. That is the name of the `GemArenaFoe` method it delegates to, so the helper reads as a thin wrapper and not as a separate concept. The two methods sit on different types, so there's no clash. The helper keeps default private access, and the only call is inside the baseline coroutine. I considered keeping the field short, for example `arena`. But `defScope.arena` already names a `GemArenaScope` on another scope, so `arena.arena.P` would be confusing. `defScope.arena.gemArena.P` keeps the two levels distinct.

The field is public, and `SelfTest` is a partial class. `GemArenaScope` is itself partial, so other files may reach into it. The one cross-class use here is `Fits`, which reads `defScope.arena.acdq.P` and must be updated. Beyond that, I still need to search the other `SelfTest` partials for `.acdq` and `acdr` before assuming the rename is complete. The compiler will catch any miss, since a leftover reference won't build. I also want every doc and inline comment that quotes the old name updated: the `ResetPose` summary, the `ResetArena` summary and the baseline comment. One comment near `gemArena.Run` still talks about `acdl` receiving `k`, the foe, null and run. I'm not sure which member that name refers to, so it needs a look rather than a blind rename.

Nothing functional may move. The ordering in `ResetArena` stays as it is: kill nearby foes, `TestClear`, `Clear`, `Rows`, fresh board with every cell unlocked, then 100 `ArrowWood` and `BoltBone` pinned to slots (2,3) and (3,3). The early `yield break` when `baseline` already contains the key also stays. So do the waits: 0.4s, the 6f `SpWait` on `InMinorAction`, and the 4f wield. Keeping all of this untouched is what makes the rename reviewable.

For verification, a clean build is the main check, because a rename that misses a reference will not compile. After that, the gem arena self-test should still behave as it did. Baselines should be computed once per key and reused. The player should return to home facing `fwd` with zero pitch between attacks. No foes with a valid `ZNetView` should survive `ResetArena` near home. `Fits` should still accept one-handed reps when native blocking applies. Any change in those outcomes would mean something other than a name moved.